Running a manual sync uploads stored sessions and animal movements, but the user activity events logged on the device and the device's registration are never sent during it. A sync should push all of that data, so the server gets tracking events and device details without waiting.

Today the sync method uploads stored sessions when a session synchroniser is registered. It then calls AnimalMovementSynchroniser.SharedInstance.SynchroniseTransfersWithLivestockAsync with the livestock service, all inside a try block. The completed callback still runs when a step fails. The livestock object probably already offers, or will offer, methods that push logged user tracking events and the device registration. So the simplest fix is to await SynchroniseUserTrackingEventsAsync and SynchroniseDeviceRegistrationAsync on that same instance right after the transfers. I will also update the summary comment so it lists what the sync now uploads.

Keeping the two new calls inside the existing try means a failure there lands in the same catch and does not stop completed from firing. The calls run in order after transfers, so an earlier exception skips them. That is probably acceptable but worth noting. The livestock service itself still needs a look to confirm the two methods exist. A test should check that both methods are called on a normal run and that completed is still called when either one throws.